When KCRestart's /InUse check runs under Mono on Linux, it fails to report programs that are using files in the target folder. A Mono program started from an .exe in the target, or a service running from a target executable, is reported as "in use by 0 processes". The files also go unmatched when their extensions are in lower or mixed case, such as .exe or .Dll. The check should find every process that has a target file loaded, and it should treat extensions case-insensitively the way Windows does. Otherwise a restart can replace files that running programs still hold.

The scan walks each process's `proc.Modules` and compares `module.FileName` against `m_oTargetFiles`. Under Mono, the module list of another process gives every module the process's own executable as its file name. For a Mono program that name is the mono runtime itself, so an .exe from the target folder never matches. The base addresses are still real, though. Reading `/proc/<pid>/maps` in the same try block as `proc.Modules` lets me find the line that starts at the module's base address, written as hex and followed by "-". That line's path, taken from the first '/', is the file actually mapped there. If the maps file can't be read, or no line matches, or the matching line has no path (anonymous mappings have none, which is why I require a '/'), I fall back to `module.FileName`. That keeps the existing behaviour wherever maps gives nothing better.

I format with "x8" and compare ordinally. Maps addresses are lowercase hex padded to at least 8 digits, and on 64-bit they're longer, but `ToString` doesn't truncate, so the prefix still works. A failure reading maps lands in the existing catch, the same way as today.

The second problem is the target list. `Directory.GetFiles` with "*.DLL" matches case-sensitively on Linux, so "foo.dll" is never watched. Filtering the full listing with `EndsWith` and OrdinalIgnoreCase restores Windows semantics without needing MONO_IOMAP. Tests should pin both fixes. A Mono program copied into the watched bin and started should make /InUse exit 1 with "Files in use by 1 processes or services." The service test should get its service's display name written to the error log when it targets ACSvc.exe. The existing zero-process case should keep returning 0.